The metadata initializer in the data-access entity layer is cluttered. It casts lists to ISpcfDataCollection before calling SetUnmodifiable and wraps those casts in ReSharper suppression comments. It casts iterator results that are already typed, assigns an iterator twice, and uses misleading names: a field misspelled "Dymanic", an instance field with the static "s" prefix, and variables called customizingTypes, extendedType1 and iterator2. The code should read cleanly and have no analyzer suppressions, and its behaviour must not change. Reviewers should be able to trust that names describe what they hold.

Right now, every place that freezes a list goes through a cast, ((ISpcfDataCollection) list).SetUnmodifiable(), and all but the three casts in the value-list loops sit inside a "ReSharper disable RedundantCast" / "restore" pair. The analyzer is telling us the cast does nothing. Since ISpcfDataList is used that way, SetUnmodifiable is probably reachable on it directly. The helper in the sibling file does the same cast, ((ISpcfDataCollection) it.Next()).SetUnmodifiable(). Its doc comment warns that the cast throws if an element does not implement the interface. That warning goes away once the cast goes, because the compiler now checks the call. I'll still build to confirm each call resolves, including the three static empty lists on SpcfMetadataInitializer.

The same kind of noise shows up elsewhere. The interval is computed as (long)(((double)ttl) * FractionOfTimeToLive). FractionOfTimeToLive is a double, so the long is promoted anyway and the explicit double cast adds nothing; the result is identical. The loop that builds the dependency order casts typesIterator.Next() to SpcfAbstractEntityType, but the list it is added to is already typed for that. In the dynamic-entity-type scan, `iterator` is set from newOrUpdatedDynamicEntityTypes.Iterator at its declaration and then set again from the same source a few lines later. The second assignment is dead, as long as Iterator returns a fresh iterator each time and nothing moves it in between. The lines in between only declare two bools, so dropping the second assignment is safe.

Naming is the other half. mRealmScopedDymanicMetadataLastCheckTime is misspelled. I'll rename it to mRealmScopedDynamicMetadataLastCheckTime, both in the declaration and at the read and write in the expiry sweep. The sweep logic stays the same: the next check time is the last check plus the interval, and the time is recorded before scanning. sEmptyListOfColumnsRequiringUpdateStatements is an instance field, so it becomes mEmptyListOfColumnsRequiringUpdateStatements. It is internal, so I need to search the assembly for other users and update them too.

In the two property-definition merge methods, the temporary is called customizingTypes even though it holds property definitions, so it becomes propertyDefinitions. In the dependency-order builder, extendedType1 sits right next to a real extendedType loop variable. It actually holds propertyDefinition.DefiningEntityType, so definingEntityType is the honest name. iterator2 becomes valueListIterator, matching the assembly variant that already uses that name. The neighbouring files get the same treatment: iterator2 and the numbered locals in the customizing-closure code, and the redundant casts in the validation helper.

I'm choosing not to add an overload or to widen the interface so that the casts vanish some other way. The calls already work without the cast. The aim is only to remove noise, and the ReSharper comments become unnecessary once the casts are gone.

The edge cases are about keeping behaviour identical. The order in which lists are frozen matters. The comment in the dependency-order builder says lists are made unmodifiable only after all edges are added. Renaming the iterator keeps that loop after the edge loop, as it is now. The commit callback still receives the same empty list, in both positions. There is nothing new to test. The existing tests on metadata initialization, dependency ordering and realm expiry should pass unchanged. It is worth checking that the returned lists still reject modification, and that the check interval is still half the time to live, for example 300000 ms when the time to live is 600000 ms.